Inventory transfers are written with bare numbers: 1 means "add to me", 2 means "remove from me", and so on. The viewer-update mapping and the item byte layout also rest on unexplained 2s and 4s. Anyone reading or extending this code has to decode what each number means, and a wrong digit would quietly send the wrong update to clients. I want every delta type and field width in the inventory code, and at the call sites in other scripts, to read by meaning. The numeric values and the network format must not change.

Right now `TransferItem` and `GetViewerDelta` take a byte delta type and switch on literal values. `GetViewerDelta` turns an owner-side delta into the delta that viewers see: 1, 6, 8 and 11 become 3; 2, 5 and 7 become 4; anything else becomes 0, and `SendViewerDelta` returns early on 0. The item-changing switch handles only 1 (add) and 2 (remove) and logs "Unhandled Packet" for everything else. Restocking, random item setup, `SvInitialize`, and callers in the processor, healer and retainer scripts all pass 1 or 2 directly. The serializer and the two deserializers use 2 for the index width and 4 for the count and value widths.

None of this is broken. The problem is legibility. The only hint that 11 means stealing from another inventory, or that 3 and 4 are the "other" side of add and remove, is memory or a comment. The door and crime code elsewhere has the same problem, so I'm doing it all in one pass: door states become Open/Locked/Bombing, and the retainer's crime 1 becomes Obstruction.

I'll use a static class of `const byte` fields, `DeltaInv`, with `Null`, `AddToMe`, `RemoveFromMe`, `AddToOther`, `RemoveFromOther`, `MeToOther`, `OtherToMe`, `MeToTrade`, `TradeToMe` and `StealFromOther`. A C# enum is the other obvious choice, but these values are bytes on the wire and are passed around as `byte` parameters. An enum would mean casts at every send, receive and call site, or a change to method signatures that other code depends on. Const bytes are compile-time constants, so they still work as `case` labels and drop straight into the existing `byte` parameters. I'll do the same for the field widths with a `Sizes` class holding `IndexSize`, `CountSize` and `ValueSize`.

The key risk is value drift. Every constant has to equal the literal it replaces: AddToMe 1, RemoveFromMe 2, AddToOther 3, RemoveFromOther 4, MeToOther 5, OtherToMe 6, MeToTrade 7, TradeToMe 8, StealFromOther 11, Null 0. Otherwise clients and servers stop agreeing. `Null` has to stay 0, because `SendViewerDelta` relies on it to skip sending. The sizes must stay 2, 4 and 4, because the buffers `shortBytes` and `longBytes` and the `ConstrainedCopy` lengths depend on them. In the shop deserializer, the value field is read right after the count, so `CountSize` advances the position and `ValueSize` sets the copy length. Keeping those two separate makes the layout clearer even though both are 4. The serializer still allocates `new byte[6]`. I'll leave that literal alone for now, but it equals IndexSize plus CountSize and could probably be expressed that way later.

Beyond this file, every external `TransferItem` caller needs updating, including the processor's input and output loops, the healer's and retainer's ammo use, and probably others I still need to search for. Any remaining literal 1 or 2 would still compile and behave the same, but it would leave the cleanup half done. The door state and crime index constants must likewise match the literals they replace in `ClDoor`, `ShDoor`, `SvDoor` and `ShRetainer`.

A test should pin the whole `GetViewerDelta` table. Each named input should map to the same byte as before, and any unlisted byte should map to `Null`. It should also check that `TransferItem` with `AddToMe` and `RemoveFromMe` changes the counts while the other types don't. A round-trip through the item serializer and deserializer should give back the same index and count, and the shop deserializer should also read back the current value. Asserting the raw numeric value of each constant would catch any accidental renumbering.